When a unit of measure is opened for editing from the list, the edit form does not show that unit's data. It loads an empty or default record instead. The form should load the selected unit so users can actually edit existing entries.

Right now the load routine in UnidadeMedidaPage calls UnidadeMedidaService.UnidadeMedidaGetByIdAsync with CurrentUnidadeMedida.Id. On first load CurrentUnidadeMedida is a fresh instance, so the Id is the default value. That holds even in edit mode, so the lookup finds nothing. The null fallback then turns the result into an empty UnidadeMedida, and the form binds to a blank entity. The row the user picked never reaches the query. As far as I can tell, the selection lives in PageStateModel.CurrentRow and the mode in PageStateModel.ModeloEdicao.

I'll pick the id before the fetch. When the mode is EnumState.Edit and CurrentRow is a UnidadeMedida, I use that row's Id. Otherwise I keep CurrentUnidadeMedida.Id, so insert mode and any other mode behave as before. Pattern-matching on the type keeps this safe when CurrentRow is null or holds some other object. I still re-fetch by id rather than binding the list row directly, so the form gets the full, current record and the null fallback still applies. A test should open edit mode with a selected row and check that the service is called with that row's Id. It should also check that a new record still loads with the default Id.